The NetApp error mappings still classify each pattern with the old generic ErrorSet categories (ERROR, MEDIA_ERROR, NETWORK_ERROR, WARNING). The error classification is being standardised across all backup integrations into one backup-specific taxonomy. Each NetApp pattern should report the matching category from that taxonomy, so that NetApp results are categorised the same way as those from the other products.

Right now ErrorMappings pairs each pattern with a code and a legacy ErrorSet value. PATTERN1 (E0002) maps to ERROR, PATTERN2 (E0003) to MEDIA_ERROR, PATTERN3 and PATTERN4 (both E0004) to NETWORK_ERROR, and PATTERN_LAST (E0001) to WARNING. The other integrations, including the clustered NetApp mappings, Networker, Rubrik and BackupExec, are moving to the BACKUP_* members. This file has to follow, or it will either stop compiling once the old members go away or leave NetApp in a different scheme. I'm translating each value by its meaning. Generic ERROR becomes BACKUP_SOFTWARE_ERROR, which matches how the clustered file and Networker treat it. MEDIA_ERROR becomes BACKUP_MEDIA_IO_ERROR, NETWORK_ERROR becomes BACKUP_NETWORK_ERROR, and WARNING becomes BACKUP_NOT_AN_ERROR.

Codes, patterns and order stay exactly as they are. The comment notes that order matters if the first match wins, so I won't reorder or merge the two E0004 network entries. A test should check that each pattern still resolves to its existing code and to its new category, and that PATTERN_LAST keeps reporting the non-error category. Anything that compares or persists the numeric ErrorSet values probably needs a look too.